The "look" listing loses track of things that share a name. Units of one prefab are numbered by where they sit in the current list, so when one dies the others shift numbers, and a survivor whose twin died drops its number altogether. A line that read "unit Dummy #2" can silently become "#1", or lose its number, and a script or test following one dummy ends up reading another. Pickups are not numbered at all, so two pickups with one name share a single line. Each thing should keep one steady line for as long as it lives, and a fresh boot should start over.

Right now DescribeUnits gathers the live units from Assets.WorldState.Units. For each one it counts the units with that name, itself included, and, when there is more than one, keys the line with the unit's position in that filtered list plus one. That number is recomputed on every call, so it only holds while the set stays the same. Interactables that can be interacted with are keyed only by "pickup" and their name, so a later one overwrites an earlier one in the dictionary.

The cause is that the numbers come from the current list and are not remembered. I want to give each object a number the first time it is seen and keep it. It should be the lowest number that no other remembered object of that name holds. Once an object has been shown numbered, because a namesake appeared next to it, it should stay numbered until it is destroyed. Otherwise its key would go back to the bare name the moment its twin dies. I'll keep two static collections, one mapping objects to numbers and one set of objects already shown numbered, and run units and pickups through a single generic helper so pickups get the same treatment. Keying by the Unity Object itself is the simplest identity I have. Names repeat, and instance order is what breaks today.

There are a few edge cases. Destroyed objects still sit in the dictionary as keys, so each call first drops entries whose Unity bool check fails, and removes them from both collections. That frees their numbers for reuse by newcomers. A lone object still gets a number quietly, so that if a twin shows up, the first keeps #1 and the newcomer takes #2. Searching from 1 up to the count plus one always finds a free number. Because the map is shared between kinds, numbering is by name across units and pickups together. That's acceptable, since the kind prefix keeps their keys apart.

The map is static, so it has to be cleared when the host boots, probably in RegisterBoot alongside the other per-run state, which also needs a look. A test should kill the first of several same-name dummies and check that the survivors keep their numbered keys. It should also check that a survivor stays numbered once its twin is gone, and that two same-name pickups each get their own line.